The cube importer no longer builds against the updated DataCube library. The column type that held mixed string and number values has been renamed, so the old name fails to resolve. The import loop also reads table maps and an instance count that nothing prepares after the model tables are created. Without a fix, IFC files cannot be imported into the cube.

ProcessRows calls CreateModelTables and then goes straight to DataCubeAccessors.LoadClassification and the row loop. According to the new comment I am adding, that loop reads table maps and an instance count that come from the freshly created tables, but nothing builds them at that point. I will call AllocateGeometryBuffers immediately after CreateModelTables. It has to come after it, because the tables must exist first, and before the loop. Calling it earlier, at the start of ImportModel, would not work for the same reason: the tables are not there yet. I still need to check that AllocateGeometryBuffers does not assume anything LoadClassification sets up.

In the two Select blocks, the single-value case and the list case, ColumnType.Any needs to become ColumnType.Mixed. This matches the library's renames elsewhere, such as Count to Integer and Maximum_non_Zero to Single. The branches keep calling PopulateCellFromValue and CollectStringAndDoubleCells as before. A test should import a model that has mixed-type attributes in both single and list aggregations and check that those cells are filled. It should also check that the loop finds the created tables rather than empty maps.